Two geometry helpers misbehave on ordinary input. Intersecting two planes, as IntersectionFaceAndFaceLine does, fails for plenty of valid pairs. For example, two vertical planes with normals (0.6, 0.8, 0) and (0.8, -0.6, 0) really meet in a vertical line through (3, 4, 0), yet the call reports no intersection. Separately, AngleBetween can return NaN for parallel or opposite vectors such as (1, 1, 1) with itself, instead of 0 or π. Both should give the correct line and angle.

In AngleBetween I divide the dot product by the product of the lengths and pass the result straight to Math.Acos. For a vector like (1, 1, 1) paired with itself, rounding can push that quotient just above 1, and Acos then returns NaN. The same can happen just below -1 for opposite vectors. Clamping the quotient to [-1, 1] before Acos fixes both cases and leaves every in-range value untouched.

The plane-intersection routine finds one point on the line by fixing one coordinate at zero and solving the remaining 2×2 system. Today it picks x = 0 whenever neither normal's X component reaches 0.999 in absolute value. That test is the wrong one. What matters is whether the line actually crosses the chosen coordinate plane. For the two vertical planes above, both X components are small, so x = 0 is chosen. The line runs along Z, though, and the system in y and z is singular, so SolveEquationSystem fails and the whole call returns false. The right choice depends on the line direction `vector`. If its X component is substantial, the line crosses x = 0 cleanly, and likewise for Y and Z. For a unit direction, at least one component is at least 1/√3, which is above 0.5. So testing each component against 0.5 always picks a plane the line runs through, and it also avoids nearly parallel choices. I still need to confirm that `vector` is normalized at this point; otherwise the 0.5 bound means something different.

A test should intersect those two vertical planes and expect the point (3, 4, 0) with direction (0, 0, -1). Another should check that AngleBetween of (1, 1, 1) with itself gives 0, and with its negation gives π, both to nine places.